Only the firefly particles that exist when the island scene starts get sped up. Particles emitted afterwards keep their original velocity. Every live particle should gain speed on every frame, however the count changes, so the effect looks the same for new and old particles.

Today ParticleAcceleration sizes its particles array from particleSystem.particleCount once, in the setup method that also calls GetComponent, and fills it there with GetParticles. Update then loops over that fixed array. Any particle emitted later is never read, so it is never accelerated. The comment above the array even says it is sized from the count at that moment only.

The simplest fix is to rebuild the array from the current particleCount at the top of Update and call GetParticles again before the loop. The alternative is a larger preallocated buffer that tracks the count returned by GetParticles. That would avoid an allocation each frame, but it would mean changing the loop bound, so I am keeping it simple for now. The stale comment needs updating too.

The test should start with one particle, advance a frame, then set two particles and run more frames. It should assert that GetParticles returns 2 and that both particles end with positive velocity.x, so the later particle is checked as well as the first.